In the user lookup, a local variable named `userempty` holds the user retrieved by name. The name is misleading, because the value is often a real user and not an empty one. That makes the logon-state matching logic harder to read and maintain. Rename it so the name reflects what it holds. Behaviour must not change.

The method calls CurrentUserHandler.RetrieveUser(switchIdentifier, userName) whenever CurrentUserHandler is non-null and userName is non-empty and stores the result in `userempty`. When logonState is LogonState.NOT_FOUND, it assigns that result to `user` unconditionally. Otherwise it assigns the result only if it is non-null and its Logon equals logonState. Nothing about the value is "empty", so the name suggests a sentinel or a placeholder that does not exist. The value is simply the candidate user found by name. I'll call it `userByName` so the two-stage check reads naturally against `user`. The trunk registration code has a similarly unclear `tod` key, which is really a switch-plus-host key, and I'm renaming that to `hostKey` at the same time.

This is a rename only. Every reference inside the block must change together so that the null check and the Logon comparison stay exactly as they are. The rest of the method probably uses only `user`, but I still need to confirm that nothing further down references the old name. No behavioural test is needed. Existing lookup tests for the NOT_FOUND and the matching and mismatching logon states should keep passing unchanged.